The loops in JockeyShopScript that clear helmetData/statsHelmets and clothesData/statsClothes rely on a confusing `i--, i++` increment trick that needs a comment to explain it. The clearing should read plainly, so later edits don't break it. The same pattern in HorseShopScript should be cleaned up too.

Right now each clearing loop starts with i at 0 and runs its increment clause as `i--, i++`. That leaves i at 0 on every pass, so the body always removes index 0 from both paired lists until the primary list's Count reaches zero. It works, but only because the two steps cancel out. Someone tidying it into a plain `i++` would skip every other element and leave entries behind. I'll replace each loop with a `while (list.Count > 0)` loop that removes index 0 from both lists. It does exactly the same thing and needs no comment.

I'm keeping remove-at-0 in pairs instead of calling Clear on each list. That keeps the behaviour identical: the loop is driven by helmetData and clothesData, and the stats lists are trimmed in step. If a stats list is shorter, RemoveAt throws exactly as it does now. HorseShopScript has the same construct for horsesData/costData and gets the same rewrite. A test should check that all four jockey lists end up empty after the unlock-all path runs.